The store code saves and loads each bookworm's and background's state in PlayerPrefs as bare numbers: 0, 1 and 2. A comment is the only thing that says what "2" means. Anyone reading or editing the unlock, reset or load paths has to remember which number is which, and nothing ties those numbers to the store item's state type.

The stored values should be expressed in terms of the store item states themselves. Existing saved data must keep loading exactly as it does today. A fresh install must still start with one selected bookworm and one selected background.

Right now `StoreState` writes and reads store item state as literal integers. When an item unlocks, it writes 1, but only if the bookworm is not already SELECTED, or only if the background is DISABLED. The reset path writes 0 for every bookworm and background. It then writes 2 for `BOOKWORM.BOOKWORM` and `BACKGROUND.DEFAULT`. The load path reads each key and maps 1 to ENABLED and 2 to SELECTED. Anything else becomes DISABLED, and that includes the 0 that `GetInt` returns for a missing key. The meaning of the numbers lives only in comments such as "2 stores SELECTED".

The problem is not a wrong result. The encoding is implicit. The in-memory `StoreItemData.STATE` values and the persisted integers are kept in step only by convention. A reader has to cross-reference the comment, and a future edit to one side could silently desynchronise them. I want every write and every comparison to go through `(int)StoreItemData.STATE.X`, so the enum is the single source of truth.

One alternative is to cast `PlayerPrefs.GetInt` straight to `StoreItemData.STATE` and drop the if/else chain. I am not doing that. A direct cast would turn any unexpected stored integer into an undefined enum value instead of falling back to DISABLED. The explicit comparisons keep that fallback, and I will update the comment to say "other than ENABLED or SELECTED". I am also not changing the stored format, for example to strings. Existing installs already hold integers, and they must load unchanged.

The key edge case is that this is only behaviour-preserving if the enum's underlying values are DISABLED = 0, ENABLED = 1 and SELECTED = 2. I need to check the `StoreItemData.STATE` declaration before relying on that. If the order or values differ, existing saves would be misread, and I would have to pin explicit values on the enum instead. The missing-key case also depends on DISABLED being 0. `GetInt` with no default returns 0, and that currently loads as DISABLED. I am leaving the two unlock guards as they are: the bookworm checks `!= SELECTED` and the background checks `== DISABLED`. This change is about naming the stored values, not about unlock rules.

The same literal-integer pattern also exists elsewhere. Achievement state is stored as 1 for ENABLED. Its load path falls back to a bare 0 rather than `AchievementData.STATE.DISABLED`. The sound manager compares the music and sfx prefs against 0 and 1. Those spots should get the same treatment against `AchievementData.STATE` and `SOUND_STATE`, and the same check on the enum values applies to each.

A test should pin down a few things. After reset, every bookworm and background key must read back as the DISABLED value, except `BOOKWORM.BOOKWORM` and `BACKGROUND.DEFAULT`, which must read back as SELECTED. Loading must map those stored values back to the matching states. A stored value outside the known set must load as DISABLED, and so must an absent key. Unlocking a bookworm that is already SELECTED must leave its stored value as SELECTED. Finally, the test should assert the integer values of the enum members, so a later reorder of the enum fails loudly instead of corrupting saved progress.